The red-point checks for lifeskill crafting in SecondaryManager use loop variables named var2 and var3. The names tell a reader nothing. In the crafting loop, var2 is a recipe definition. In GetMakeList it is a dictionary pair. In MakeLevelCheck it is a split string. The same name means a different kind of thing in each place, which makes the red-point logic hard to follow and easy to misread when someone maintains it. I want descriptive loop variable names in these methods so the code explains itself. Behaviour, including the red-point keys that are built, must stay exactly the same.

The crafting red-point code works but is hard to read. In the block that walks the result of GetMakeList, each element is a LifeskillsrefinerDef, yet the loop calls it var2. That name shows up nineteen times: splitting m_consume, passing the recipe to MaterialCheck, switching on m_type, and building keys from m_level, m_type and m_id. Reading those key expressions, you have to keep reminding yourself that var2 is a recipe. The problem gets worse because var2 is also the loop variable in GetMakeList, where it is a KeyValuePair<int, LifeskillsrefinerDef>, and in MakeLevelCheck, where it is a string. MaterialCheck uses var3 for a string. These are four unrelated meanings spread over two arbitrary names.

The fix is a pure rename, with one name per meaning. In the crafting loop the variable becomes makeDef. That is already the name MaterialCheck gives its own parameter, so the same object keeps the same name when it is passed along. In GetMakeList the pair becomes pair. In MaterialCheck and MakeLevelCheck the split string becomes entry, because each one is a single "id,count" chunk of a semicolon- or comma-separated list. I considered names like recipe or materialEntry. I chose makeDef because it matches the existing parameter. I chose entry because both string loops do the same job of splitting a chunk.

This is not the time to restructure anything. The consume split and the repeated reds.Add pairs in each switch case could be tidied up, and MaterialCheck's counting could be simplified. But the comment in that block says the red-point keys must match the ones built in the panel. Any reshaping of the key construction risks silently breaking that match. A rename keeps every expression the same shape, so the concatenation order of m_level.ToString(), "MAKEMAIN" or "MAKECHILD", m_type and m_id stays exactly as it is. The RedType values, including the existing FZY_*_MATERAIL spelling, are left alone because other code probably refers to them.

I need to be careful about shadowing and collisions. None of the new names may clash with a local or parameter in scope. In the crafting block the locals are result, consumeArray, consume, currentCurrency and enoughMaterial, and the outer def. In MaterialCheck the new entry sits next to makeDef, count, arr, str and num. In MakeLevelCheck it sits next to def, arr, consume, currentCurrency, result, str and goodDef. In GetMakeList pair sits next to result and dicMake. The names I chose avoid all of these. There is one catch in the outer crafting method. If an enclosing loop or the parts of the method I haven't re-read already declare makeDef, C# will reject the inner declaration. I still need to check the full method body before committing.

Nothing outside these methods should need to change. All the renamed identifiers are loop-local, so no caller or other file can see them. It is still worth a quick search to confirm no other var2 or var3 loops in this class were meant to be part of the same cleanup.

For verification, the main thing is that the project compiles and that red-point output does not change. A useful test fixes a set of LifeskillsrefinerDef entries, currency and bag contents. It then asserts the exact list of RedPointsDataManager.Red values produced for an LQ, LY and LJ recipe, including both the MAKEMAIN and MAKECHILD keys. It should also assert that a recipe short on currency or materials produces none. Running it before and after the rename should give identical results.